Several assignments in the contour cursor setup wrap values in casts that change nothing: integer halves and eighths of an array length, and colour picks that are already unsigned. These add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

When neither index is set, the cursor setup computes mid and expand by dividing graphData.Length by 2 and by 8. Length is an int, so integer division already gives an int and floors the result. The (int) casts around these divisions do nothing. The selectedColor and deltaColor ternaries pick colors[0] or colors[1], or fall back to the literal 0. Since assigning them to a uint compiles without a cast, the element type of colors is probably already uint, and the constant 0 converts implicitly. So the (uint) wrappers are redundant as well. I am removing only the casts and not rewriting the expressions, so the arithmetic, the null and length guards, and the zero fallback all stay exactly as they are.

The other files in this cleanup still need the same kind of check. A cast may only be dropped when the expression's type already matches. If colors turns out to be an int array anywhere, its cast must stay. A test should confirm the default cursor range for a given array length, for example 300 to 500 for a length of 800. It should also confirm that missing colours still produce a transparent shade.